In the light falloff code of LightMap, the local variable named invRadius holds the plain falloff distance rather than an inverse radius, and the distance is divided by it. The misleading name invites bugs such as someone multiplying by it. Rename it so it says what it holds. Light output stays the same.

The light contribution routine sets invRadius to the light's Radius plus mix. For radii below 4 it scales the value by 0.8, and in the per-tile loop it computes fallOff as 1 minus the distance from sourcePos divided by invRadius. So the value is the distance at which the light fades to zero, not a reciprocal. The "inv" prefix suggests 1/radius. A later edit could plausibly "optimize" the division into a multiplication and quietly break lighting.

I'm doing a pure rename to fallOffRadius, which matches the nearby comment about shrinking the falloff distance. I could instead precompute a real reciprocal and multiply. That would change the arithmetic slightly, and it isn't the goal here. The rename touches only the declaration, the below-4 check and scaling, and the division. Behaviour, including the below-4 shrink, stays identical. A regression check would compare light values before and after for small and large radii.